The application service methods in the SetoresShape domain, and in several sibling domain services, store each client call's result in a local variable such as `setores`, `historicoVeiculo`, `tipo` or `tiposVeiculoConfiguracao` and then return that variable on the next line. Some of these methods also carry stray blank or whitespace-only lines. The extra temporaries add noise, and several names are misleading, since a variable called `setores` holds a `ConfiguracaoMarker`. The wanted outcome is that each method returns its expression directly, with behaviour, endpoints, parameters and return types all unchanged.

Today each of these query methods builds its parameters or specification or passes null, calls `_client` (`GetListaObjeto`, `GetObject` or `GetQuery`), assigns the result to a local and returns that local right away. The local is never read again, validated or logged, so it does no work. In `CarregarConfiguracaoMarkerUsuario` the local is named `setores` but holds a `ConfiguracaoMarker`. `CarregarConfiguracaoUsuario(int, int)` also names its local `setores`, although that method is declared to return `object`. Names like these suggest a data shape the method does not have, and that is the real cost of keeping them.

My plan is to inline each temporary into a direct `return` of the same expression. I am not going to rename the variables instead. Renaming would keep the two-line assign-then-return pattern and still leave a name that adds nothing beyond the method name and return type. The same pattern appears in the Operacao, CadastroFormas and DemandaTarefa services, so this is a sweep across the application layer and not a fix to one file. In those files the explanatory comments, such as the note on `ComparadorLinhaTerminal` equality or on ordering by `Codigo`, sit above the statement and stay put.

Semantics need care. Inlining cannot change evaluation order, because the temporary was assigned and returned with nothing in between. In `CarregarHistoricoVeiculo` the `GetQuery` call ordered by `DataHora` and its `ToList()` stay as a separate statement. Only the final `MapearListaPara<HistoricoVeiculo>().OrderBy(h => h.Codigo).ToList()` moves into the return, so materialization happens exactly as before. `CarregarTiposVeiculosPorCodigo` keeps `.ToList().FirstOrDefault()`, so it still returns null when nothing matches. Where a method returns a lazily evaluated `GetQuery` result without `ToList`, deferred execution was already the behaviour and is unaffected.

I am leaving the oddities I notice alone, because touching them would go beyond a pure tidy-up. `CarregarConfiguracaoUsuario(int codigoUsuario, int codigoEmpresa)` ignores both arguments, passes null parameters and returns `object`. It also shares the `SetoresShape/Consulta/CarregarConfiguracaoUsuario` endpoint with the one-argument overload, which deserializes a `UsuarioConfiguracao`. That overload also has tab-indented lines, which stay, and a whitespace-only line, which goes away as a side effect. None of this should change here. It probably deserves its own look later.

Nothing outside these method bodies needs to change. Signatures, declared return types, route strings and parameter dictionary keys are identical, so callers, interfaces and the serving endpoints are unaffected. I should still check that no analyzer rule or coding guideline insists on a named local before return, and that the other services in the sweep follow the same pattern consistently.

Since the change is behaviour-preserving, tests should pin that down and not look for anything new. For a few representative methods, a stubbed client should record the route and parameters. Those tests should assert that `CarregarConfiguracaoMarkerUsuario` sends `codigoUsuario` and `codigoEmpresa` as strings, that `CarregarTiposVeiculosPorCodigo` returns null on an empty result, and that `CarregarHistoricoVeiculo` returns items ordered by `Codigo` even when the client returns them by `DataHora`. A clean build plus the existing suite passing unchanged is the main signal.